The electronic-invoicing helpers across the project are being reorganised and their imports are out of date. This helpers file statically imports the DIAN shared-agency extensions even though its unqualified calls need the Dapper connection helpers. The file should build cleanly with exactly the imports it uses, and generated documents should not change.

Right now this helpers file, in EvvaRex.FacturaElectronica.Helpers, pulls in EvvaRex.FacturaElectronica.DianExtensions.SharedAgencyExtensions with a using static. It has no static import of EvvaRex.Tools.Dapper.ConnectionHelper. Across the project, helpers are moving: lookups like TipoIdentificadorFiscal and GetTagUM are going into FACE_CalcsHelper, and tag lookups are moving to the BussinessObjects Tags namespace. After that, the unqualified calls in this file probably resolve to ConnectionHelper members, and nothing here needs SharedAgencyExtensions anymore. I still need to confirm that by checking every unqualified call in the file.

I will swap one static import for the other. I won't qualify each call site, because the file already relies on plain using directives and the neighbouring files use using static too. Dropping the stale import also removes any risk of two same-named static members being ambiguous. Other files get the same treatment: stale aliases are dropped and colliding type names are fully qualified. No behaviour should change. The build has to succeed, and the new party test should pass, checking the acquirer's DIAN code, check digit and trimmed name.